Objects that follow a move path travel at the wrong speed whenever a waypoint's speed percentage (its Z) is not a whole multiple of 100. The code comments say PathOffset 4 at Z 50 should move 2 pixels a frame, but the scene does not. The arrival check is off in the same way. This must be fixed in every screen that has path movement. Separately, a level with a blank title breaks under MonoGame's SDL window. Each scene should also call the window, debug console and screen-manager members by their current names, so full-screen toggling, drawing and fades keep working.

Right now the path step in the scene's update is `PathOffset * (MovePath.Children[PathIndex].Z / 100)`, and the arrival test uses the same product. The comment right above it says PathOffset 4 with rp 50 should give 2 pixels a frame. Z is probably an integer, so `Z / 100` truncates. At Z 50 the factor becomes 0, the object doesn't move, and the "reached" threshold collapses to 0, so it can stall short of a waypoint. At Z 150 the factor becomes 1 rather than 1.5. The same expression exists in GameScreen, GameScreen3 and PlayScreen, so all of them need the same fix.

My plan is to divide by `100.0` rather than cast Z or reorder the arithmetic. That forces floating-point division without depending on Z's declared type, and the result stays a double next to PathOffset, which is already compared against `0.0` elsewhere. I'll apply it to the X step, the Y step and the arrival threshold together. The step and the "within one step" test have to agree, or an object overshoots and then has to swing back around. When Z is already a multiple of 100, the value comes out the same as it does now.

The window title is the second problem. The scene assigns `Title` straight to `GameState.Window.Window.Title`, and MonoGame's SDL window cannot take an empty string. I'll send a single space when `Title == string.Empty`, so a level with no title still shows a blank caption. That check only catches the empty string. Whether `Title` can ever be null is something I still need to look into, and I'll leave that behaviour alone here.

Several calls go through members with unclear names: `GameState.Window.lj` for the full-screen toggle, `ll.bhn()` at the start of drawing, `aqn` for the fade during transitions, and `Draw()` on the decals. The window and screen manager expose this behaviour as `Graphics.ToggleFullScreen()`, `debugConsole.BeginDraw()` and `FadeBackBufferToBlack()`, and the decal draw is `DrawSprite()`. I'll switch to those names in both decal loops and in the transition fade. The sibling screens get the same treatment, GameScreen3 included, since it used yet another set of names, and I'll confirm each member exists with a matching signature. The primitive batch is still rebuilt right after the toggle, because it has to bind to the graphics device as it stands after the display mode change.

I also want the two nested helper classes to carry their own predicates. `SpawnerState` gets a check that an object's Id equals `Spawner.Frames[0]`, and `DrawPassContext` gets one that an object's Id equals `Owner.Particles[ViewportIndex].Layer`. That puts the spawner "wait" condition and the viewport "followed object" condition in one named place each, and GameScreen3 gets matching ones. One edge case is that `Frames[0]` throws on an empty frame list. I'll check that callers only ask while a track still has frames, and the helper itself won't try to hide that.

For tests, the first is a single update step with PathOffset 4 and Z 50: the object should move 2 units along the heading, and the waypoint should count as reached within that distance. Z 150 should give 6, and Z 100 should behave exactly as before. The last waypoint should snap, and earlier ones should keep any overshoot. Drawing with an empty title should set the window title to a single space, and a non-empty title should pass through unchanged. Toggling F4 should go through the graphics manager and leave a fresh primitive batch.